The product-info holder, which gives the current software edition and related values, lives under an unclear name, OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP. Code reads it in many places to branch on the edition. It should live in the TalveBex namespace under a readable name so callers are easier to follow.

In SellAddQuickForm, the stock lookup checks whether the current edition is AccountingPlus or AS by reading vsgpPOodvh through the fully qualified OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP. If it is, stock comes from a call to tYpCv9cOJG followed by reading the f2qCY91qa6 property. Other editions get stock from a single method call. The same edition check is repeated in many files, including the import dispatcher, ApplyButton_Click and ApplyManuel, the report query builder, and the startup code that builds the mutex name and runs CheckLicense.

Once the holder is renamed to TalveBex.ProductInfo, every reference has to be updated together or the build breaks. Files that reach it through a using directive need that directive switched to TalveBex. Fully qualified callers like this form need the new qualified name. The members keep their names (vsgpPOodvh, kuxpi82l03, TrNp0g5PYQ, n76phxG2dX), so no branch logic changes and the AccountingPlus/AS condition here stays exactly as it is. The main check is a clean build. A test could also confirm that each edition still takes the same stock-reading path as before.